Inventory-count (planilla de conteo) settings are looked up by names that no longer match the parameter enum in EvvaRex.Modelos.Shared.Enums, so code written against the older names cannot resolve them. Callers using either naming should reach the same stored parameters, without renumbering them.

The enum in EvvaRex.Modelos.Shared.Enums ends at UiPickerCloseModeCondiciones = 22. It already has members named InvFisicoOrdenPreferidoConteo, InvFisicoOcultarinactivos, InvFisicoOcultarItemsCero, InvFisicoMostrarTeorico and InvFisicoFormatoCaptura, because the new entries refer to them. Other code probably still uses different names for these same settings, such as the count-sheet ordering mode, hiding inactive or zero items, showing the theoretical quantity, and the print format. I can either rename every caller or add members that share the values of the existing ones. Aliases are the smaller and safer choice. The values stay identical, so anything persisted as integers or keyed by value keeps working, and no new numbers are taken.

There is an edge case: with duplicate values, Enum.ToString and Enum.GetName may return either name. Any code that stores or compares parameters by name still needs a look. The other changed files probably switch callers to these names. A test should assert that each alias equals its InvFisico counterpart and that existing values are unchanged.